The state that checks whether there is enough free disk space for installing an update runs its disk-space check right away in Enter, but nothing in this state records how large the update download is. The check should be made against the real size of the remote update file, and a failure to learn that size should lead to the general error state, not a misleading result.

Today CheckAvailableSpaceForUpdateInstallationState.Enter creates a CheckEnoughDiskSpaceCommand at once and wires its OnSuccess to DownloadApplication and its OnError to NotEnoughDiskSpace. Nothing in the state calls SetDownloadLength on the data model, so the check probably runs against a length that was never set. The fix is to learn the remote file's size first. I'll make a GetRemoteFileSizeCommand in the constructor and, in Enter, subscribe to its OnSuccess and OnError, then Execute it with _installationDataModel.GetURLAdrress(). The work that Enter does now moves into the success handler. It first stores the size with SetDownloadLength, reading ContentLenght from the event args cast to ContentLenghtInputData. It then builds and runs the disk-space command just as before. I'm chaining the two asynchronously through events rather than blocking on the size lookup because every command in this state machine already reports back through OnSuccess and OnError.

Both handlers unsubscribe both events first. That way a re-entered state or a late second event can't fire twice. The error handler passes the error data to GeneralErroState. The cast to ContentLenghtInputData assumes the command always sends that type on success, which I still need to confirm in GetRemoteFileSizeCommand. Tests should pin three things. The download length is set before the disk check runs. A size error goes to GeneralErroState and the disk check never runs. The handlers are detached after either outcome.